Four small faults in the map control need fixing. After Clear, the next LoadPlace and LoadGMaps still restore places and waypoints from before the Clear instead of starting fresh. Coordinates with three-digit degrees lose a digit in degrees-minutes-seconds, so 139.6917 comes out as 39°. The list of points shows stale or empty MyPlace data as defined when only place 2 is set. Pressing Enter in a detail box beeps and does nothing. The control should behave as though new after Clear, format every longitude correctly, list only defined places, and move to the next box on Enter.

Clear resets DefPlaces, WP_Count and the Places array, but it leaves PlacesFromParent, WP_FromParent and ParentFlag alone. Those three track what the host loaded before the user first clicked a Define button, and the comment says LoadGMaps restores the counts from them. So after a session where the host loaded two places and the user added a waypoint, Clear followed by LoadPlace(2) and LoadGMaps probably still brings back the earlier places or waypoints, and BxMy2X or the WPC label can show stale state. ParentFlag is also stuck at 0 after the first click, so the new LoadPlace is never recorded as coming from the host. The fix is to zero the two bitmasks and set ParentFlag back to 1 in Clear. The ParentFlag doc comment and the comment beside the PlacesFromParent update then need to say "until Clear" and "since the last Clear" instead of "for good".

Coord2DMS pads degrees by prefixing "0" and taking the right two characters. That is fine for latitudes and for longitudes below 100, but 139 becomes "39". Format(Deg, "00") pads to at least two digits and never truncates, which matches how the seconds are already formatted. Minutes stay on the Right approach, since they are always below 60. The existing examples, "09° 08' 30.46'' W" and the 38° cases, must keep coming out the same. A new case such as 139.6917 east should read "139° 41' 30.12'' E".

In the list of points, MyPlace is filled from Places(0, …) whenever DefPlaces > 0. DefPlaces is a bitmask where place 1 is bit 1 and place 2 is bit 2, so defining only place 2 makes the test true, and MyPlace gets whatever is in slot 0, which is empty after ReDim. The check should be (DefPlaces And 1) > 0 so the row falls through to the "<not defined>" branch. I should check that the place 2 row already tests its own bit the same way.

Lx_KeyPress is wired to all eight detail boxes but has an empty body, so Enter reaches the single-line TextBox and beeps. I will handle Enter there, set e.Handled to suppress the beep, and call SelectNextControl forward in tab order, wrapping and skipping non-tabstop controls. Other keys must pass through untouched. I prefer this to changing AcceptButton, which would fire a button instead of moving between fields.

The tests should pin down four things. After Clear, LoadGMaps emits only Init and the newly loaded marker, BxMy2X is disabled, and WPC reads "0". The list shows "MyPlace|<not defined>" when only place 2 exists. Enter in LxName is handled and focus moves to LxAddr, while a plain letter is not handled and focus stays put. The DMS output also needs checking at both two- and three-digit degrees.